This class has three nearly identical blocks that look up an employee's name by card number and assign it to `Person1.PName`. In each one the lookup result lives in a local called `Dtbl1`, which sits right next to an unrelated `Dtbl`. The name says nothing about what the table holds, so readers have to trace the query to learn that it carries `Empname`. Each of these locals should have a name that says it holds the employee-name lookup. This matches the naming cleanup in the sibling forms. Behaviour must not change.

Right now each of the three blocks checks `Dtbl.Rows.Count > 0` and then declares a `DataTable Dtbl1`. It fills `Dtbl1` from mst_employee with `select Empname from mst_employee where cardno=...`. The card number comes from `WebSocketLoader.sReplicate1(enNumber.ToString(), ...)` with a width of 8. When `Database.dbtype` is "MS ACCESS" the lookup goes through `Zaltezo._7.AccessDataBase.GetDataTable`, and otherwise through `Database.ExecuteTextDataTable(Database._WF_APPLICATION, ...)`. Later in each block, if `Dtbl1.Rows.Count > 0`, `Person1.PName` is set from `Rows[0]["Empname"]`. If not, the else branch runs. The comment in the first block says that fallback uses UserName from user_info.

The trouble is only with readability. `Dtbl1` reads as "the second `Dtbl`", which suggests it is tied to `Dtbl` when it is really a separate query with a narrow purpose. Between the declaration and the use there are `Person1` assignments and an `Application.DoEvents()` call, so by the time a reader reaches the `Rows.Count` check they have to scroll back to see what the table is. I am giving it a name that states its contents: `dtEmpName`. The sibling forms are moving the same way. One of them already renames `dr1` to `dtEmpName` for the same Empname-by-cardno query. Another turns `d1` and `d2` into `dtEmployee` and `dtTemplateEmployee`. Using the same name here keeps the Empname lookups recognisable across files.

The three blocks are so alike that pulling them into a shared helper for the name lookup is tempting. I am not doing that here. A helper would change where the branch on `Database.dbtype` happens, and it would mix a structural change into what should be a change that cannot break anything. The blocks also differ a little in what surrounds them, such as where `UserCode` is set and the blank lines around `DoEvents`. Merging them deserves its own careful look. A rename inside each block keeps every query string, every branch condition and every call order exactly as it is.

The edge cases are about scope, not logic. Each `dtEmpName` is declared inside its own `if (Dtbl.Rows.Count > 0)` block, so the three declarations cannot clash with each other. I still need to confirm that no other local or field named `dtEmpName` is already in scope in these methods, because that would cause a compile error or silent shadowing. I also have to catch every use within each block: the assignment in both database branches, the `Rows.Count` check, and the `Rows[0]["Empname"]` read. If I miss even one, the build fails, which at least makes a partial rename obvious. `Dtbl` keeps its name. Renaming it would widen the scope of this change.

Nothing outside this class should reference these locals, since they are method-scoped. No callers or other files need to change for this part of the cleanup. The comment above the first Access lookup describes behaviour, not the variable name, so it still reads correctly and does not need editing.

A test should show that behaviour is identical for both outcomes of the lookup. When mst_employee has a row whose cardno matches the enroll number padded through `sReplicate1`, `Person1.PName` must equal that row's Empname. When no row matches, the else branch must still run. Both database paths are worth covering if the harness can switch `Database.dbtype`. In practice the main check is that the project compiles and that the three code paths still set `PName` exactly as before.